The bounding-box canvas component misbehaves in several small ways. Overlapping re-render requests can leave a newer render task running or orphaned, because the cleanup after waiting assumes nothing else started meanwhile. Class colors are not applied correctly when looking them up by class name. Rendering can throw if a class's box list is null. Releasing the left mouse button with no class selected leaves the mouse captured and the drawing preview on screen, and cancelling a drag elsewhere also keeps the capture. Rendering, coloring and mouse interaction should all behave reliably.

RenderBoundingBoxRectangleAysnc cancels cts_ and then awaits renderBoundingBoxRectangleTask once. While it is suspended, another call can start a new task and assign a new cts_. When the first call resumes it disposes whatever the field now holds and sets both fields to null. That forgets the newer task, which still runs, and may call Dispose on a task that has not finished. I will copy the field into a local, await and dispose only that, and afterwards clear the fields only if they still refer to the same task. If a different task has taken its place, I cancel the current cts_ and go round the loop again until no task is outstanding. A loop fits better than a single re-check, because several overlapping calls can chain. The existing catch for InvalidOperationException stays as it is.

In LoadRectangle, FirstOrDefault is called on ClassColors and the code then uses data.HasValue and data.Value.Value. Probably the elements are KeyValuePair structs, so FirstOrDefault never returns null, and a miss yields a default pair instead of "no match". Projecting each match to a nullable Color before FirstOrDefault gives a real null on a miss, so the fallback to blue only applies when no class matches. The match still compares ClassName, as the comment says.

In the render loop, ClassBoundingBoxes values can probably be null, and calling Any() on them throws. Writing the check as Value?.Any() != true skips both null and empty lists.

In the mouse-up handler, the early return when SelectedClassData is null happens before ReleaseMouseCapture. The mouse stays captured and isRressed_ stays true. I will release capture first, then on the null-selection path remove the preview with RemoveBrigngTopCanvas, clear selectedBoundingBox_ and reset isRressed_ before returning. The cancel branch near the end, which already removes the preview and resets state, should also call Mouse.Capture(null), because otherwise the capture survives the cancel.

Tests should pin down several things. Two rapid render calls should leave the newest task tracked and not disposed early. A class name with no color entry should get blue. A null box list should not throw. A press and release with no selected class should leave no preview and no mouse capture. The cancel path should release the capture.